Two problems with the search bar. First, when I type quickly, the results list sometimes shows matches for an earlier, shorter version of what I typed, or results that flicker between stale and current lists. The results should always reflect the text currently in the box. Second, dragging something onto the search bar does nothing, even though the bar is meant to handle drops. It should accept the drop. Both make the search bar feel unreliable.

On every text change, the search bar queues RenderMatches on the thread pool. The comment already says that several lookups can be in flight at once. RenderMatches ignores its argument and reads tbSearch.Text from the worker thread. That is a control property read off the UI thread, and its value may differ from the text that triggered the lookup. Each worker then BeginInvokes RenderMatchesSafely with its HTML. The lookups can finish in any order, so a slow, older lookup can overwrite the newer results. I want to keep the off-thread lookup rather than serialise or cancel it. The simplest fix is to capture tbSearch.Text on the UI thread at queue time and pass it as the state object. The worker uses that snapshot for ContactsGet. In the BeginInvoke delegate, which runs on the UI thread, it renders only if the snapshot still equals tbSearch.Text, so stale completions are dropped.

One edge case: if the user types and then returns to an earlier string, an older lookup with the same text may still render. Its results match the current text, so that is acceptable. Lookups still run for every keystroke, and any wasted work stays off the UI thread.

For drag and drop, a DragDrop handler is wired up, but AllowDrop is never set and nothing sets an effect in DragEnter. Windows Forms therefore never raises DragDrop. I set AllowDrop and add a DragEnter handler that sets DragDropEffects.Copy. A test or manual check should show that a fast sequence of keystrokes ends with results for the final text only, and that a drop reaches SearchBar_DragDrop.